The null checks on Unity objects in this UI class use explicit `(bool)` casts, such as `(bool)component` and `(bool)ButtonsViewModel`. The casts add noise and don't match how the rest of the code tests Unity objects. Please tidy them up and keep the behavior exactly as it is.

Right now the class wraps three conditions in an explicit `(bool)` cast. Two of them test the `PCUISelectableContentLock` fetched with `GetComponent` before the class subscribes `ForceRefreshButtonsViewModel` to `EventSelectableUnlocked` or unsubscribes it. The third is in `ForceRefreshButtonsViewModel`, which tests `ButtonsViewModel` before calling `Refresh`. These are probably Unity objects whose implicit bool conversion already does Unity's liveness check, which also catches destroyed objects. So the cast is redundant, and writing `if (component)` calls the same operator.

I'm keeping the implicit truthiness check and not switching to `!= null` or `is null`. A plain `is null` would skip Unity's overloaded equality and treat a destroyed-but-not-collected object as live. Since I only drop the cast, the subscribe and unsubscribe logic stays unchanged. A test should pin down that a missing or destroyed lock component is still skipped without error, and that `Refresh` still runs only when the view model exists.